ITF barcodes (ITF6, ITF14, ITF16 and the free-length form) cannot be produced yet: the ITF type only stores a flag and a string and does not validate digits, handle the check digit or draw anything. We need ITF to work like the other symbologies, and its caption text must be sized by the same rules they use: honour CharSize, clamp very small sizes up to one point, fall back to an automatic height otherwise, and rebuild the font to match. Those rules already exist as near-identical copies in several barcode types, and a third copy would make them drift further.

Right now this size-calculation method works out the caption height inline. It reads barCodeProp.InternalCharSize, raises any positive value below 0.352778 mm to 0.352778, and falls back to 2.4 × Zoom / 100 when the value is zero or negative. It stores the result in this.charHeight and replaces barCodeProp.Font with a font of that height in points at dpiY. It then converts the font size back to millimetres and multiplies by ConvertUnits.ConvertFromFontSize to get the text row height. Another barcode class, the one that uses CharGap, Quiet and BarRatio, repeats these steps almost line for line. Its only difference is the automatic default, which there is eight module widths (w * 8).

ITF needs the same steps, so I am lifting them into a protected method on the base class. It takes the automatic default height and dpiY and returns the row height. The fallback is the only thing that differs between callers, so it becomes the parameter, and the clamp, the font rebuild and the back-conversion stay in one place. I am keeping the side effects of setting this.charHeight and replacing barCodeProp.Font. The drawing code and the later size sums probably read both, so the helper has to keep doing that and not just return a number. Here the call passes 2.4 × Zoom / 100. The other class passes w * 8, and its comment about the clamp and auto height stays and mentions the font rebuild. ITF will call the same helper with its own default.

The edge cases are unchanged. A negative CharSize still means automatic because the test is charHeight > 0. A value of exactly zero skips the clamp. A tiny positive value is raised to one point before the font is built, so the font never ends up with a near-zero size.

For tests, existing symbologies must give the same GetScaleSize results with and without a CharSize. ITF gets its own tests. ITF14 should decode through ZXing with its computed check digit. Free-length input with an odd digit count and ITF6 input of the wrong length should report ErrorNo.Value. A wrong supplied check digit should report ErrorNo.CheckDigit. Turning ShowBearer off should make the height noticeably smaller.